The objective system still goes by the old name CampaignObjectiveProvider at some call sites, which point at Objectives only through a global alias. The alias should be retired so that every caller names Objectives directly. Objective registration, lookup and setting must behave exactly as before.

Right now BaseTrigger registers and deregisters its objective listener through CampaignObjectiveProvider. That name is just a global using alias for Objectives, declared next to TasObjective and ObjectiveManager. So the calls already reach Objectives.RegisterListener and Objectives.DeRegisterListener, and nothing is wrong at runtime. The cost is readability: a reader sees four names for one type. I am dropping the CampaignObjectiveProvider alias from the global usings and writing Objectives at every call site. The other two aliases stay for now, which keeps this step small.

Once the alias is gone, any leftover use fails to compile, so this file has to change together with LogicTrigger, LocatorHudTrigger, LogicSendObjectiveToClient and the TFUMod helper. The comment in OnDestroy about a fresh delegate still removing the earlier one stays true, because only the receiver name changes. The check is that the project builds with no remaining references to the old name. Triggers should register, fire and unregister just as before.